If the data folder is typed without a trailing separator, saving writes files beside the folder instead of inside it. The names come out glued to the folder name, so "MyFolderRun2.json" sits next to "MyFolder". The overwrite warning also misses existing projects, and loading a saved file fails. Save, overwrite detection and load should work whether or not the path ends in a separator.

Right now every file path in Export is built by string concatenation: dataPath + projectName + ".json", and the same for the ".png" screenshot. The existence check in the save flow and the JSON write in SaveData work the same way. That only works when dataPath already ends with a separator. Without one, the screenshot, the JSON and the File.Exists check all point at a sibling path. The existence check then misses a project already saved inside the folder, so WarningBox does not appear for it. DataFileControl reads with Export.dataPath + filename and has the same flaw, so it needs the same fix. I'll use Path.Combine throughout instead of appending a separator in DataPathChanged. Path.Combine handles both cases and leaves an existing trailing separator alone. Adding a separator by hand would also need care for both slash styles.

The test should save "Run2" twice with no trailing separator. It then checks that Run2.json and Run2.png land inside Dir and that the second save raises WarningBox. Loading Run2.json should then rebuild the shown data with the expected child count. Other call sites that build paths from dataPath probably need the same check.